The data-loading code in the stock analysis form carries a lot of dead weight. It opens a StreamReader on each company file that is never read from and is closed by hand. It wraps values in redundant object-value calls and casts. It keeps unused locals and computes a Math.Min of a value with itself. Its catch blocks copy the exception into a second variable. None of this changes behaviour, but it makes the loading logic hard to follow and leaves a file handle open longer than needed. The loaders should behave exactly as they do now and read plainly.

Right now both company loaders open a StreamReader on the data file, then separately call File.ReadLines on the same path to take the last StartIndex lines, and only afterward close the reader. The StreamReader is never used. It holds a handle on the file for no reason. If the read throws, the handle is not closed until finalization, because sr.Close() sits after the ReadLines call and is not in a finally. File.ReadLines manages its own enumerator and ToList drains it, so dropping the StreamReader entirely loses nothing and removes that stray handle.

Much of the rest is noise that hides intent. Calls like RuntimeHelpers.GetObjectValue are wrapped around listbox items, combo items and the result of CheckIfCurrentData, sometimes nested two or three deep. GetObjectValue only matters for boxed value types when copy semantics are in question. Here the values feed straight into Conversions.ToDate, Conversions.ToString, Operators.NotObject or ToString(), all of which take the object as-is. I will pass the values directly. The late-bound Not and ToBoolean on CheckIfCurrentData stay, since it returns object and I do not want to change how that is evaluated. The non-short-circuit & with the item count also stays, and so does the fallback to the picker's first entry. The (object) cast when adding to cmb_Companies.Items is likewise pointless.

Every catch block declares ex1 and then copies it into a local ex. I will name the catch variable ex and pass it to ProjectData.SetProjectError directly. The MsgBox calls and ClearProjectError stay as they are. That includes the per-row catch that reports only the index i and not the message, which I am leaving alone in this cleanup. The per-row catch in the first loader still lets the loop continue to the next row.

There is also some dead code. `int _ = lst_c2data.Count;` discards its value. The string comp split out of company in the company-list builder is never used. Its name would also clash with the later foreach variable's intent. Removing the split also drops an IndexOutOfRange risk on a line with no comma. That split ran inside the block that adds to MyCompanies and allCompanies, and it could throw there before the add. Since nothing read it, removing it can only stop exceptions, not change successful results. Math.Min(d1, d1) is simply d1.

I considered going further, for example replacing the Microsoft.VisualBasic helpers such as Interaction.MsgBox, Strings.Split and Conversions with native C# equivalents. That would subtly change conversion and split semantics, such as how dates parse under Conversions.ToDate and Strings.Split's handling of empty input. That belongs in a separate, tested change. I am keeping this one strictly behaviour-preserving. Nothing outside this file references these locals, so no other changes are needed.

For verification, load one company file and then two, with files longer and shorter than StartIndex. The date lists, the trimmed high and low lists and the combo contents should match the current output. A file containing a malformed row should still show the same error dialogs and continue. While the form has the data loaded, the data files should not be locked.